Across the project, `Instantiate` results are still wrapped in explicit `(Transform)`/`(GameObject)` casts or `as Transform`. These are noise now that the call can return the prefab's own type. They also hide typing mistakes. Clean these up so each call site reads plainly and keeps the same behaviour.

In PlayerInfo's warp coroutine, the code spawns a warp effect at the unit's current position, waits 0.2 seconds, moves the unit, then spawns a second effect at the destination. Each spawn is `((Transform)Instantiate(Refs.Instance.WarpEffect, ...)).localScale = scale`. The cast is only needed if `Instantiate` returns a plain `Object`. If `Refs.Instance.WarpEffect` is declared as a Transform, the generic overload already returns `Transform`, so the cast adds nothing. Dropping it lets me set `.localScale` directly on the call. I keep it that way rather than pulling the result into a local, because nothing else uses the instance.

This only compiles if the field types on `Refs` are concrete. I still need to confirm that. The same cleanup applies wherever prefabs are cloned: WarpButton, BuildButton, UnitRecover, FlagShip, Unit, UnderShip, TouchControl, LobyLog and Destroyable. In TouchControl and LobyLog the change also drops the `as Transform` form. Before, a wrong type there would silently give null. Now it becomes a compile error. Runtime behaviour should not change. A build plus a warp in play mode should show both effects at the scale from `WarpEffectScale`.